The audio helper only plays background music by id, so screens that need click or event sounds have no way to play a sound effect by id. Sound effects should play by numeric id the same way background music already does.

Right now AudioUtil has a single method. It builds the path assets/res/audio/bgm/{id}.ogg, loads it through ResourceManager.Instance.LoadAsset as an AudioClip and hands it to AudioManager.PlayBGM with loop and volume arguments. Its summary even says it only covers background music. Sound effects need the same lookup by id, but from a separate se folder, and they should go to the manager's sound-effect channel, not replace the music.

I'll add a PlaySE(int id) that mirrors the music path, using assets/res/audio/se/{id}.ogg and AudioManager.PlaySE. I'm not adding loop or volume parameters, because the one-argument AudioManager.PlaySE call takes only the clip. I still need to check that AudioManager.PlaySE exists with that signature, and what it does with a null clip when an id has no file, since the `as` cast gives null in that case. I'll also update the class summary. A test should check that the se path is built from the id and that music keeps playing when an effect plays.